The engine no longer builds because menu navigation code uses old names for the menu screens: the sign-in, main menu, create/find, high score, join and gameplay screens. Navigation has to compile again and still reach the same screens as before.

In this menu, picking the path that needs a signed-in gamer, and confirming a created session, both call MenuMgr.MenuMoveTo(Menus.GamersSignIn). Cancel moves to Menus.Main. The Menus enum probably names these members GamerSighIn and MainMenu now. That spelling is odd, but it is what the enum uses, so the references fail to resolve. I will point the calls at the enum's existing names rather than rename the enum back. Renaming it would ripple into the menu manager and every registration, which still needs a look.

The same mismatch shows up across the engine. CreateFind becomes CreateOrFind, HighScoreMenu becomes HighScore, JoinSession becomes Join, and GamePlay becomes Game. Other build breaks get fixed alongside. Two stale usings go away: CollisionDemo and BEPUphysics.Character. PlayerJoinMatch is given an int. A transition check compared AccMenuState with a Menus value, and it now tests MenuState.TransitionOn. Its comment has to change to match. The tests should confirm the project compiles and that each handler still lands on the screen it reached before.